Awaiting UpdateSearchResult only waits until the refill of the visible outlet list is queued to the main thread, not until it has run. Callers that await it and then read the list can see it empty or half-filled. The task should complete only once the refill has finished.

Right now UpdateSearchResult runs its body through Task.Run. Inside, it uses Device.BeginInvokeOnMainThread to post the loop that refills the visible list, adding at most RecordsPerPage outlets and, in delivery mode, only those with CanDeliver. BeginInvokeOnMainThread is fire-and-forget, so the Task.Run delegate returns as soon as the work is posted. The task callers await therefore resolves before any outlets are added, and the summary comment even admits this.

The fix is to make the Task.Run lambda async and await Device.InvokeOnMainThreadAsync with the same loop body. Then the returned task covers the main-thread work, and exceptions thrown there also surface to the caller. The loop and the recordsAdded counting stay as they are. When restaurants is null, nothing is dispatched and the task still completes immediately. I'll update the summary comment to match. A test should await the method and then check that the list already holds the expected outlets, at most ten, with non-deliverable ones skipped in delivery mode.